The settings members that forms read are named with short codes like dkj, djp, dka and dkb. Nobody can tell from a call site what value is being read. I want these settings renamed to descriptive names so their purpose reads clearly wherever they are used.

In this form, RefreshActionButtons takes the user code from AppSettings.dkj before it builds its permission query. The reset routine sets CountSpin.Value from AppSettings.djp, cast to decimal. The nearby comment only says the value comes from application settings rather than zero. Nothing names what it actually is. Other forms use dkj the same way, as the user or permission key. The price-level checks compare Code against dka and dkb. So I am renaming dkj to CurrentUser, djp to PriceDigits, and dka and dkb to PriceCode1 and PriceCode2.

This is a rename only. The values read and the cast stay the same, so behaviour should not change. I am not adding new properties that forward to the old ones, because two names for one setting would keep the confusion alive. The catch is that every reference across the project has to move together, including files I am not editing by hand, or the build breaks. A compile of the whole solution is the real check. A test could confirm the reset still takes CountSpin from PriceDigits.